Many small methods in the design client classes store a value in a throwaway local, such as _gen_result, u, local, obj, flag or str, and then return that local on the next line. Simple getters like getFirstDirection, isReverse1 and getSecondSpacing, and the MemberwiseClone and ToString overrides, all read this way. The pattern adds noise, hides that these methods only hand back a field or a call result, and makes the files harder to review. Each such method should return its value directly. Behaviour must stay exactly the same, including the setParameters call that comes before a parameter is read.

In this class every accessor follows the same two-step shape. The getters for direction1 and direction2, the pattern-number and spacing parameters, reverse1 and reverse2, and the method that builds the previousSelection Sequence each assign the value to a local named _gen_result and then return it. The nested class's MemberwiseClone and ToString do the same. The local is never read again or changed between the assignment and the return, so it only adds length. The same habit shows up under other names (u, local, obj, flag, str) in the neighbouring mediator and parameter classes, so I want to clean this up across the package rather than in one file.

The change is to return the expression directly and keep everything around it. Order is what matters here. getFirstPatternNo, getFirstSpacing, getSecondPatternNo and getSecondSpacing must still call this.setParameters() before the field is read, because the comment says the parameter objects are created lazily. Folding the read into the return keeps it after that call. In MemberwiseClone, ObjectImpl.clone(this) must still run before base.MemberwiseClone(), and it stays a separate statement. Attributes such as JavaFlags stay on their methods. I am also keeping the odd leading-space indentation on some return lines, so that only the local goes away.

I considered going further, for example turning the getters into C# properties or merging the bool-from-int helpers into single expressions. I am not doing either. Properties would change the public surface that callers use by method name. Any real restructuring would mix behaviour changes into what should be a purely mechanical cleanup. Where a helper computes an int and then returns v != 0, I only drop the bool local and leave the int logic alone.

The edge cases are about types. Each local had the same declared type as the method's return type, so returning the expression needs no cast or conversion, and null fields still come back as null. In the other files, some similar methods have extra code between the assignment and the return, and there I still fold the local into its single use, as in canCommit's if condition. A test can be a behavioural check: the getters return the same instances as before, and the parameter getters still start the lazy setup, so that a first call returns a parameter object that setParameters has created.